The code that spawns the floating score label is duplicated across several item scripts, and each copy names its locals differently (many_points/textontop in some, numero1/ns in others). Those names say nothing about what the object is. The blocks should use one consistent, descriptive naming so they read alike, and behaviour must not change.

In Itemsghost4.MostrarPuntos I instantiate the Prefabs/TextOnSpot1 prefab into a local called many_points. If it has a TextOnSpotScript, I fetch it into textontop, set DisplayPoints to PuntosP and DisplayText to TextoP, and then move the object to this item's position. Items4 has the same block under the same names, loading Prefabs/TextOnSpot. Items1 repeats it in several places, once per cleared piece, with numero1 and ns, placing the label at AllgameObjects[i]. The names don't describe the object, and they differ from file to file, which makes the copies harder to compare.

I'm choosing a plain rename to onspotText for the GameObject and textSc for the script, applied the same way in every copy. Pulling the block into a shared helper is the obvious alternative, but the copies differ in prefab path, cast style and position source, so that belongs in a separate step.

Because nothing but local names changes, I only need to confirm that every reference in each block is renamed. No test should see any difference. A quick in-game check that the label still shows points and text at the right spot is enough.